When the wrapped content has no Content-Length, the progress-reporting upload content still claims a known length of 0. The request then advertises a zero length instead of falling back to chunked transfer. Unknown lengths should be reported as unknown so uploads of streams without a declared size work correctly.

Right now TryComputeLength in ProgressableStreamContent always returns true. It sets length to the inner content's ContentLength, or 0 when that header is absent. Returning true tells HttpClient the length is known, so an unknown-size body is treated as having length 0 rather than being sent chunked. The fix is to keep writing the same out value but return whether the inner ContentLength actually has a value. I don't want to invent a length by buffering the stream, because that defeats the purpose of streaming with progress.

The upload loop in SerializeToStreamAsync already discards the result of TryComputeLength and only uses the out length. Progress therefore still reports (uploaded, 0) when the length is unknown. Only the comment there needs rewording, since it currently claims the method always returns true. A test should check both cases: with an inner Content-Length, the method returns true with that value. Without one, it returns false with 0, and progress still reports a total of 0.